The search enums in Garrora.Search (eSearchOperator and eSearchLogicOperator) are written differently across the codebase: eLike, esoEqualTo, IsEqualTo, isEqualTo, Contains, stringContains, eslAnd, and, And, and others. Callers need to use one agreed set of member names everywhere, including the address lookup that filters a company's current addresses by description. That keeps builds consistent and the code easy to read.

In the address lookup, a TSearchCriteriaGroup is built from four TSearchCriteriaItem entries. One matches Description against _searchCriteria.Query with eSearchOperator.eLike. The others use eSearchOperator.eEqual: ForeignTable against TCompany.DatabaseTableName, ForeignID against Company.ID, and CurrentVersion against true. If any match comes back from XAddress().GetList, the code continues. The operator names come from a naming convention that other callers do not follow, so the files use different variants. I'm moving every caller to one set: LIKE and EQUALS for operators, and AND and OR for logic operators. The semantics stay the same. eLike becomes LIKE and eEqual becomes EQUALS.

I'm keeping the criteria strings, the values and the list of returned fields exactly as they are. Only the enum member changes. The group here uses the default constructor, so there is no logic operator to rename. The same rename has to reach every other caller: certificate, company, template and order-reference searches, plus comments that name the old operators. Those files and the enum itself probably need a look before I finish. A test should check that a description query still returns only current addresses belonging to the selected company, just as before.